Deciding whether a patient uses 民生通 currently looks only at the card number stored on the patient's basic record, so patients whose 10-digit social-security card is registered among their IC cards are treated as not using it. The check should recognise such a card in the patient's IC card records.

GetSfqyMst first returns false when 民生通 is not enabled. Otherwise it reads kmh000 from bm_brxxb0 for the given brid00 and returns true only if the first row's value is exactly 10 characters long. The card the patient actually pays with is held in ic_yhxx00, though, and the single kmh000 on bm_brxxb0 can be a different card or out of date. The check therefore gives the wrong answer for patients whose social-security card lives only among their IC cards.

I'll query kmh000 from ic_yhxx00 instead. A patient can probably have several rows there, so taking only the first row would make the result depend on row order. Instead I'll return true as soon as any row's kmh000 has length 10, and false when there are no rows or none match. Convert.ToString yields an empty string for DBNull, so null card numbers simply don't match. I'll also update the summary comment to name ic_yhxx00.

Tests should cover: a patient with several cards where only one is 10 digits (true), no IC rows (false), and 民生通 disabled (false).